The viewport test that starts a Brep box by clicking the ribbon's Box button is flaky. It depends on test order: if another test has switched ribbon tabs first, the click does not reach the button and the box command never starts. The test should enter box mode reliably whatever ran before it.

Right now the test finds `BrepBoxButton` on `UIComponentCreation.CreationTab` and sends a synthetic MouseDown/MouseUp at the button's center through `app.Window`, using its `Bounds`. After that it asserts that the current command mode is a `VPGABoxCmdMode`. In the headless session, once another test has changed the ribbon's selected tab, the ribbon's hit test stops reaching its buttons. The click then lands nowhere and the `Assert.IsType` fails. The button is still there, but the hit test no longer finds it.

Fixing tab selection or hit testing in the headless ribbon is a larger problem, and this test is not about the ribbon anyway. It is about dragging out a box in the viewport. So I'll call `boxButton.Command.Execute(boxButton.CommandParameter)` directly. That uses the same command the button is bound to and skips the hit test entirely. The `Click` helper stays, because the later viewport interactions still use it. I'll also add a comment explaining why this one button is invoked through its command.